Across the HRMS LINQ to SQL entity classes, two things are wrong. First, `rfid` is mapped as not nullable even though the column is a nullable VarChar(64). Rows that have no rfid therefore cannot be inserted cleanly. Second, assigning an association such as `tatshift` or `tpsperson` swaps only the reference and leaves the matching key field (sfcd, emno and so on) stale. The saved foreign key can then disagree with the related object, and that mismatch is what we want to get rid of.

In this entity, `rfid` carries CanBeNull=false, but its DbType is plain VarChar(64) with no NOT NULL. The class-level comments elsewhere also still call rfid required. I'll drop CanBeNull so the mapping matches the column. I'll do the same in every entity that repeats this attribute, and fix the summary comments in tbsctatyp and tbsclub. The association setters for tatroster, tatshift, tlvleaapp, tlvleatyp and tpsperson currently call SendPropertyChanging, set `_x.Entity`, and raise SendPropertyChanged. They never touch `_rscd`, `_sfcd`, `_apno`, `_ltcd` or `_emno`. Comments like the one on tlvleaapp admit this, and add that the key setter then throws for a different value. Once the reference is set, the key is locked at whatever stale value it had.

I could route the update through the key's public setter, but that is the setter that throws once the association is loaded. So I'll write the backing field directly inside the existing changing/changed pair: take the key from the related entity, or default(string) when the value is null. In tstdefcfg the related value comes from dfnm rather than a same-named field. I'll fix the comments that describe the old behaviour. Tests should check four things: setting an association copies its key; setting it to null clears the key; the key setter still throws for a different value afterwards; and an entity with a null rfid inserts without a mapping error.